The hex flag column in the segment grids is not always filled in. When I compare the project's segments with a saved file while the plant tab is open, the compare grid leaves the file's flag empty. After I copy a segment and insert it elsewhere, the inserted row also lacks its hex flag. The plain flag data is correct in both cases; only the displayed hex text is missing. I want the hex flag, in the "0x0005" form, to appear in every segment row, both in the compare grid and after copy and insert, so users can read flags without opening each segment.

There is already a test for the flag editor. It checks that a segment's flag 0x81 appears as "0x0081" in `fflag_hex`, so the formatting works when a row is filled through that path. The gaps are the other ways rows get filled. One is the compare grid `grid_segments_cmp` with its `cmp_fflag_hex` column, which is filled from `dsCmp` after `menu_segcmp_file_Click`. The other is a row produced by `btn_copy_segs_Click` followed by `btn_insert_segs_Click`. These paths probably write the row cells themselves and skip the hex column, or the column is only formatted while the grid is visible. I still need to check which one it is before I change the form code.

Before I fix this I want tests that reproduce it the way a user meets it. The existing compare test runs `menu_segcmp_file_Click` on a form that is never shown. I suspect the problem only appears when the grid is on screen. So I will make the test call `ft.Show()`, select `tab_plant` in `tabControl1`, and pump messages with `Application.DoEvents()` both before and after toggling the compare. Otherwise the assertion could pass or fail for reasons unrelated to the real problem.

For the compare case the saved file needs a flag that is not zero. I will add `s.flag = 5` to the segment 101 that the fixture writes out through `saveIdm`. The test can then assert "0x0005" in row 0 of the compare grid under `cmp_fflag_hex`. I will also set the project's segment 101 `start` to 1 before comparing. Probably a segment with start and end both 0 counts as empty and is hidden, which would leave the compare grid with nothing to line up against. The existing assertions on `end` stay as they are: 500 in `dsCmp` and 0 in the project. The toggle-off check at the end also stays.

For copy and insert I will write a new test. It gives segments 101 to 104 distinct starts (id minus 100, times 1000), ends 999 above those starts, and flags 1 to 4. I will tick `check_leere_seg` so that empty segments are shown and the rows are rebuilt, which makes 105 selectable. Grid order is not guaranteed, so rows are looked up by the value in the `fid` column, parsed with `DRAVIVIO.parse2int`. The test copies row 101, selects row 105, and answers Yes to the insert question ("insert and move the following ones").

The assertions need to cover both the data and the display. Segment 105 must now have start 1000, which shows that the copy of 101 really landed there. Its row must show "0x0001". Row 104 must still show "0x0004", so the refresh does not clear or shift the hex text of the neighbouring rows. I am not asserting anything about the segments after 105 that get moved. How they are renumbered is a separate question from the hex display.

These tests only pin down behaviour. The fix itself goes in the form, wherever `grid_segments` and `grid_segments_cmp` rows are filled. The likely approach is to route every row fill through the same flag-to-hex formatting that the flag editor already uses, instead of patching each caller separately. That way no other path that builds rows can miss the column later.